The main view's code-built templates no longer match the data they display. Component rows bind text and a button to property and command names their items and view model don't offer, so the state text and button label come up empty and clicking does nothing. Device entries are keyed to a type the list no longer holds, so they don't get their tile. The view also won't compile because it is declared across several partial files. Rows and device tiles should show real state and respond to clicks again.

The row builder binds the state text to "Value", the button content to "ActionText", and the command, fetched from the enclosing ItemsControl's view model through ParentCommand, to "RunActionCommand". The entry itself is passed as the parameter through an empty Binding. Those names belong to an older row model. A reflection Binding to a missing property just leaves the target empty instead of throwing, so nothing fails loudly. I'll rebind to "StateText", "ButtonText" and "ToggleComponentCommand", which are what the row items and parent view model should expose now. I still need to confirm the item type really has StateText and ButtonText and that the parent view model has ToggleComponentCommand. BuildDeviceTemplate is also typed to DeviceTileVm. A FuncDataTemplate only applies to items of its type, and the device items are now HomebridgeDevice from Belbero.Contracts. So I'll retype it, add that using, and build each entry with BuildDeviceTile instead of BuildView. BuildDeviceTile still needs checking to confirm it exists and returns a Control.

MainView is split into partial files, and both this file and another each declare a constructor that calls InitializeComponent, so the build fails with a duplicate member. I'll remove both, and I must make sure exactly one constructor survives somewhere. Otherwise InitializeComponent never runs. XamlBuildClosure has to be partial in every file. A test should render a row and a HomebridgeDevice and check that the state text, the button label and the toggle command with its row parameter all resolve.